The UI test suite covers forms but nothing about grids or combo boxes, even though SBOTools offers a good deal there. Clicking grid rows with or without modifier keys, in multi or single selection mode, and on collapsed grouped rows all go through SBOTools.SelectGridRow and its recursive variant. Reading group levels and leaves, right-justifying numeric columns, locking columns and loading valid values into grid combo columns and combo boxes are also untested. A regression in any of these would go unnoticed. These behaviours should be pinned by UI tests against a small grouped grid and a plain combo box.

The fixture I want is a grid grouped on two columns, so that parents, sub-parents and leaves sit at known row indices. Three data rows grouped on G then H with CollapseLevel set to 2 should give a, a/x, leaf, a/y, leaf, b, b/z, leaf at rows 0 through 7. I will write that layout in the helper's summary so every index in the assertions can be checked against it. The form comes from the Open helper already used in this class, with a single it_GRID item. I also want a helper that reads the selected rows in sorted order and one that sends a synthetic ItemEvent carrying a row and modifiers into SBOTools.SelectGridRow.

For selection, the sequence has to cover each rule once. A plain click on 2 selects it. A click on 6 with modifier 512 should extend the selection to 2–6 as a range. A click on 4 with modifier 2 should drop 4 and keep the rest. Another plain click on 7 should leave only 7. Then SelectGridRow_Recurs on row 0 with True should add 0 and every row under it while keeping 7, and it should leave row 0 expanded. Recursing on row 1 with False should clear 1 and its leaf 2 and touch nothing else. Last, in ms_Single mode a click on 5 should select it and a second click should clear it. That toggle is the single-mode rule I most want pinned.

The read-only tools need separate checks. GetRowCollapseLevel should give 0 for top groups, 1 for sub-groups and 2 for a leaf. With no row argument it falls back to the selected row, so it should return -1 when nothing is selected and 1 once row 3 is selected. GetLeafOfRow should walk from group b at row 5 down to its leaf at 7, and return a leaf unchanged.

For the column tools, SetRightJustifiedColumns should right-justify only the decimal column F. The integer column N stays left, and the test makes that expectation explicit. EditableAllColumns with False should lock all four columns. For the combo column, LoadValidValuesByInLine should replace existing values by default and append when its flag is set, and the first call's description column must not get in the way.

The plain combo box gets the same replace and append checks through the ComboBox variant. After that, LoadValidValuesByXML runs with the append flag, then without it. That path needs SBOcomp.UseTrusted set to True first, probably because the batch route depends on it. That dependency is worth a look before I rely on it. Adding a value the combo already holds in append mode makes the batch fail, and I want that pinned with Assert.Throws(Of Exception). Clear should then leave the combo empty.

Each test uses its own form uid (i11_sel, i11_grid, i11_cb) so the tests cannot collide through shared form state. Everything goes into a new Grids region after the existing regions. Nothing outside this file needs to change unless one of these assertions exposes a real mismatch. In that case the library code is what needs fixing, not the expectation.